Until SetRaceLength is called, the default track length is one mile held in feet. Car positions are in metres, so early progress ratios come out wrong. The default should be one mile in metres, so progress is consistent from the start.

Right now fTrackSize is initialised straight from fOneMile, which is 5280 feet. SetRaceLength stores metres, and the cars' positions are metres too. Every position-to-progress ratio divides by fTrackSize, so before a race length is set those ratios are too small by the feet-to-metres factor. Initialize does call UnitConversionExtensions.feetToMeters(fTrackSize), but it throws away the return value, so the call does nothing. The documentation comment even admits the mismatch.

I'd rather fix it where the field is set up, by converting fOneMile with feetToMeters in the field initialiser. Assigning the result inside Initialize would also work, but then the value would be wrong until Initialize runs. I'm deleting the no-op call and rewriting the comment to say metres. One thing still needs a look: whether anything reads fTrackSize and expects feet. A test should check that, with no SetRaceLength call, a car one mile along in metres reports full progress.